When the saved controller URI is rejected, the service only reports a generic "ControllerUrl is not valid" message, so nobody can tell why the value was refused. The failure should carry the framework's own parse error, which explains what is wrong with the URI.

Right now BuildInternal calls Uri.TryCreate with UriKind.Absolute. On failure it throws ConnectionConfigValidationException with a fixed message. TryCreate discards the reason, so an empty default, a missing scheme and a malformed host all produce the same text. I want to construct the Uri directly with new Uri(controllerUri). That throws ArgumentNullException for null and UriFormatException for empty or non-absolute strings, each with a message that says what is wrong. A relative string is rejected too, so the absolute requirement still holds, and I'm updating the doc comment to match.

The exception type changes. Any caller that catches ConnectionConfigValidationException around Build probably needs to catch these exceptions, or a common base, and that still needs a look across the project. Tests should pin down three cases: the empty default ControllerUri still makes Build throw, a relative or garbage string throws UriFormatException, and a valid absolute URI ends up in Controller.Url unchanged.